Code in the ValleLia.Entities.Architecture namespace refers to drawing types by short names such as Drawing.Text.Setting and Drawing.Text.Alignment. These names depend on how the compiler searches outward through namespaces, so they can break or point to the wrong thing. They should resolve unambiguously to ValleLia.Drawing, with no change in behaviour.

In this file, the viewport label code builds a Drawing.Text.Setting and sets Fitting to Middle and Position to TopLeft using Drawing.Text.Alignment. From inside ValleLia.Entities.Architecture, C# looks for `Drawing` in ValleLia.Entities.Architecture first, then ValleLia.Entities, and only then ValleLia. If another namespace or type called Drawing is visible closer in, the name binds there and the build fails or picks the wrong type. That is probably what is going on here. The other architecture files have the same problem with their Drawing.* and Text.Alignment references and need the same fix.

I will write the full ValleLia.Drawing prefix, because other files in this namespace already use it for DrawEntity and SearchPoints. A `global::` prefix or a using alias would also work, but neither matches the existing style. The font, alignments, Scaling and Size values stay the same. Primitives.Text.DrawingType still needs a look for the same risk. A clean build is the main check, and labels should render exactly as they did before.